The linear attenuation coefficient, mean free path and half-value layer buttons on the DATA and GRAPH menus stay clickable when no density was entered. The entry message says these quantities are disabled without a density, so the buttons should be disabled to match.

Right now this method only handles colours. It sets buttonColorGraphHalfValueLayer.BackColor and the related buttons to param_seriesBackColor, and it never touches Enabled. The entry message tells the user that, without a density, linear attenuation coefficient, mean free path and half-value layer are unavailable. The six buttons for those quantities, three under DATA and three under GRAPH, still accept clicks anyway. MyVariables.Density is 0 when no density was entered, so that is the test I need.

I'll put the check at the end of the same method, after the colour handling: Enabled = MyVariables.Density > 0 on all six buttons. The effective atomic number and electron density buttons stay untouched because they don't need density. A density of 0 or below disables the buttons. The method probably runs again after each CHECK, so buttons that were disabled earlier come back once a valid density is entered. I should confirm that this method runs on every check and on RESET. A test should cover both cases: with no density the six buttons are disabled, and after a density is entered they are enabled again.